Nothing tests the parts of login that go past a plain username and password. A user set up for two-factor access should get in only with the right emailed access code, or with the current code from an authenticator app. After Reset Password, the new temporary password should work and the old one should not. After Tools > Change Password, the user's own password should work. These flows run through the security web service and the user table, so a regression in them would lock people out without anyone noticing. I want one end-to-end test that covers all of this against the test database.

The security screen tests mostly drive dialogs: they open a form, check it, and press its cancel button. The only direct database access is the `UserNames` helper, which opens a connection through `_db.NewDataLayer()`. No test calls the `SecurityHelper` login paths with a second factor. None covers the password lifecycle either. I want one test that walks a real user through each step using the same calls the login screen makes, with `_db.SecurityWebServiceURL` as the endpoint.

First I create a fresh user with `APSV.DataLayer.DBUser.Save`. The name gets a short GUID fragment so that repeated runs against the same fixture database never collide. I look up the role ID for "Operative" by name rather than hard-coding a number. The long positional argument list to `Save` is hard to read. I need to confirm that the argument I pass as True really is the two-factor flag. The first `VerifyLogin` tells me: it should succeed and report `IsTwoFactorAccessCodeRequired`. The service writes the temporary password, access code and secret into the user row, so I read them back with `DBUser.Get(id)`. I call `ExpireAllCache` before every read, because the data layer probably caches and would otherwise hand me the stale row from before the service wrote it.

For the emailed code, which is type 1, I request a code and read the issued value from `TWOFACTORACCESSCODE`. A wrong code must be refused and the issued one must log in without asking for another factor. To make the wrong code certainly wrong, I use a fixed value and switch to a different one if the issued code happens to equal it. That removes a one-in-a-million flaky failure.

The authenticator path, type 2, is harder. The test needs to produce what an app would display. For that I add a small private helper that computes the six-digit RFC 6238 value from the stored secret and a 30-second time step. It keys HMAC-SHA1 with the UTF-8 bytes of the secret as stored. I still need to check that this matches how the service derives its codes. If the service decodes the secret as base32 instead, the helper has to do the same. For the negative case I use the step 100 intervals back, which is far outside any tolerance window the service is likely to allow. The positive case uses the current step. If the service accepts only the exact step, a run that crosses a 30-second boundary could fail. I expect it accepts at least the neighbouring step, but that needs a look if the test ever flickers.

After `PasswordReset`, the temporary password must change. The new one must log in and the original must be rejected, which proves the old value is really gone. `ChangeUserPassword` takes the login name with a `GALROREN_` prefix, which is probably the database login rather than the application user name. So I pass `$"GALROREN_{name}"` and then check that the chosen password logs in under the plain name.

Each service call is checked with `IsCriticalError` and each login result with `Success`. Where available, I pass the error message to the assertion so that a failure explains itself. Nothing outside this test file should need to change. The test deliberately leaves its user behind, because the names are unique and cleanup would add nothing the assertions rely on.